The post-install step still works against the old "One Vision" locations, but the application now keeps its data under the "CaldeRa" names. It grants access on an HKLM key the program no longer reads. It looks for leftover databases in the wrong AppData folder. It copies a per-user licence key into a branch the till never opens. As a result, an upgrade does not carry existing databases or the stored key forward, and the till runs with stale settings. The installer should act on the same CaldeRa registry keys and folders that the application uses.

Installer1 does three things after install. First, it runs SetACL.exe to give Everyone change rights on HKLM\Software\One Vision Applications. Second, it looks under ApplicationData\One Vision Apps\DalvoRia\Database for epos-db.mdb and settings.mdb, copies them into the install directory, and deletes the whole One Vision Apps folder. Third, it opens HKCU SOFTWARE\One Vision\DalvoRia read-only. If that key holds a "key" value, it opens HKLM SOFTWARE\One Vision Applications\DalvoRia for writing and copies the value across; either way it then deletes the HKCU DalvoRia subkey and its One Vision parent with throwOnMissing set to False. Each block has its own Try and reports a failure through MsgBox with its own message.

The rest of the program has moved to the CaldeRa names. Form1 creates and permissions HKLM SOFTWARE\CaldeRa Applications\DalvoRia and cleans up ApplicationData\CaldeRa Apps. terminal_screen's read_key reads the licence value from SOFTWARE\CaldeRa Applications\DalvoRia. Every literal in the installer therefore points somewhere the application ignores. The ACL lands on the wrong key, the database move never finds its source, and the key copy writes to a branch nobody reads.

The fix is to bring the installer's strings into line with the application. That covers the SetACL target, the srcDir and delDir folder names, the HKCU source key and the parent removed after it, and the HKLM destination. A shared constant would stop this kind of drift, but the installer is its own assembly and probably shares no module with the application. So I will keep the literals and make them match exactly what Form1 and read_key use. I am not changing control flow, error messages or the order of operations.

The edge cases stay as they are and should be checked against the new names. If HKLM CaldeRa Applications\DalvoRia does not exist yet, OpenSubKey returns Nothing and regHKLM.SetValue throws. The registry Catch then shows "System registry key processing failed!". Because the HKCU deletions come after that call, the per-user key survives and can still be picked up later. If the HKCU key has no "key" value, the copy is skipped but both HKCU keys are still removed. The database copy does not overwrite existing files (the overwrite flag is False), and the CaldeRa Apps folder is deleted recursively only after the copies succeed.

Tests should run Installer1.Install with INSTALL_DIR set, because the installer reads the target from its Context. The first test seeds both .mdb files under the CaldeRa Apps database folder and a "key" value under HKCU SOFTWARE\CaldeRa\DalvoRia. It should then check that no message box appeared, that both databases arrive in the install folder's Database directory with their contents, that the CaldeRa Apps folder is gone, that HKLM holds the copied key, and that HKCU SOFTWARE\CaldeRa is removed. The second test deletes the HKLM key tree first. It should check that exactly one message mentions the registry failure and that the HKCU value is still there, and it should clean up the HKCU branch afterwards.